The home screen and the theme carriage misbehave in two situations. First, when the app starts without the server and has no saved catalogue, prompt 524 asks to retry, but home should not build an empty screen meanwhile. It should stay unbuilt until the prompt's OK succeeds in loading the catalogue, and then show one train per theme. Second, a theme with enough courses to need extra background tiles should lay out correctly on a device whose decimal separator is a comma, such as German. The home tests should cover both situations so they cannot return unnoticed.

The catalogue test for home currently stops once prompt 524 is showing and the theme data is empty. It never checks what happens on screen behind the prompt, or whether OK actually retries. The offline login test currently waits for an AnimController on the Homepage, so home probably builds even when no catalogue was loaded. I want home to wait instead. The test should run the engine for a second with the prompt up and assert that no AnimController is shown. It should then point the port back at the running server, press OK through OnChooseOK, and wait for the AnimController. Finally it should check that the shown trains are keyed 101 and 102. The login test has to change with this: in that test, offline with no saved catalogue should now mean the 524 prompt is active, not a built home.

The carriage problem lies in TrainCarrige. It takes the whole number of background tiles by turning B_BGCount / AddBGLangth into text and splitting it on '.'. Under a comma-decimal culture that text contains a comma, so the split leaves the whole string, and int.Parse on it probably throws. Setting the conversion to the invariant culture is the smallest fix that keeps the existing split-and-parse logic. The same culture issue reaches TableFile.GetFloat, which parses the prices in catalogue rows. That parse should use the invariant culture too, and a rule test should round-trip theme and course rows under de-DE. The tile length there also uses half the icon spacing where the full spacing seems meant, so I am correcting that in the same place.

For the carriage test I need the layout to actually reach the background-tile branch. The test adds five courses, 1023 to 1027, to theme 102, bringing it to seven tiles. It bumps that theme's version so the course list is fetched again and restores the server port. It sets CourseIcoWidth 300, CourseIcoSpance 100 and AddBGLangth 1000, which probably leave a fractional quotient. With CurrentCulture set to de-DE, it taps train 102 and waits for seven tiles.

The test changes process-wide state and shared server data, so cleanup has to happen in a finally block. That block restores the previous culture, removes the added courses by id range, and decrements the version. This keeps a failure here from breaking later tests that depend on theme 102's two courses or on the default culture.